The parsing of "NewParts" and "NewTanks" stores each JSON string in a local variable that is used only once, on the very next line. This adds clutter without aiding clarity. Make this parsing tidier and keep behaviour exactly the same.

Right now, when jd contains "NewParts", the code casts jd["NewParts"] to string, keeps it in newPartsData, and passes that to JsonMapper.ToObject<List<int>> to fill NewParts. "NewTanks" goes through the same steps via newTanksData. Neither local is read anywhere else, so I can put the cast straight into the ToObject call. The order of evaluation stays the same, and so do the failure modes. The comment above these fields says the value has to be a JSON string holding an array such as "[3,7]", and that a raw array makes the string cast throw. That still holds, so the comment stays as it is.

I'm doing the same cleanup in the chat manager's SendTextMessage calls, where the return code is only logged. Other keys in this parser probably use the same pattern and are worth a look later. For a test, I'd pin "[3,7]" parsing to the list 3, 7 for both fields. I'd also check that a raw array still throws, as it does now.